Interactable objects that use GenericAnimEffectInteractable throw a NullReferenceException whenever they have no parent in the hierarchy. This happens when they are hit by the ball, tail-swiped, collided with, or burrowed under. The error comes from the telemetry reporting, which assumes a parent transform always exists. Interactions with root-level objects should still send their telemetry event, with a sensible placeholder where the parent name would go, and should not throw.

Four handlers in GenericAnimEffectInteractable build an ObjectInteractionEvent: the ball hit, tailswipe, collision and burrow interactions. Each one concatenates "GO: " plus gameObject.name with " Parent GO: " plus transform.parent.name. When an object sits at the scene root, transform.parent is null, so reading .name throws. In the tailswipe handler the exception also stops the code that follows FireEvent, such as setting e.SwipeResultReaction to PushBackLight. So a missing parent breaks gameplay feedback as well as telemetry.

The fix is to guard the parent lookup at each of the four call sites. I use an inline conditional that falls back to the string "No parent". I could pull the string building into a shared helper, since the four sites differ only in the event label. That is a reasonable later cleanup, but a local null check keeps this change minimal and leaves the message format exactly as it is for objects that do have a parent. Skipping the telemetry for parentless objects would lose data, so sending the placeholder is better. Unity's overloaded null comparison on Transform behaves as expected here, so a plain != null check is enough.

A test should spawn a parentless interactable and trigger each of the four interactions. It should assert that no exception is thrown, that the telemetry payload contains "Parent GO: No parent", and that the tailswipe still sets PushBackLight. A parented object should still report its parent's name unchanged. Other scripts probably use transform.parent.name in the same way and may need the same guard, but that still needs a look.